The resource building window only shows what the player's buildings of that kind produce per hour and can hold. Unlike the other building windows, it has no building title with upgrade and demolish actions, and no upgrade page. So players cannot upgrade or demolish these buildings from their own window.

Right now ResourceBuildingMgr.Init calls ShowBuilding and then works out the production and capacity boosts for the building's type. Nothing else is in the window. The fix is to make it match the other building windows. I load the CommonUITitle prefab from Prefabs/CommonPrefab, add it as a child of the window, and call Init on it with the building. I also load the BuildingUpItemList prefab from Prefabs/CityUI under a new UpgradePanel field and call Init with BuildingCreateOrUpgradeState.EUpgrade. Reusing these shared prefabs keeps the title and upgrade page consistent with the other windows, so I don't hand-build widgets here.

UpgradePanel is a new public GameObject, so the window prefab needs that slot assigned. If it is left empty, NGUITools.AddChild gets a null parent, which is worth checking. A test should open a resource building window and confirm three things. The title shows that building's upgrade and demolish actions. The upgrade list appears under the panel in upgrade state. The produce and capacity labels still fill in as before.